The built-in example capture used for learning is hard to read. Each generated frame is tagged with a bare number for its link type instead of the name the decoder uses for Ethernet. In the TCP conversation helper, the two sequence counters are called `_c` and `_s`, which look almost the same as the `c` and `s` addresses next to them in every call. Similar misleading local names appear in the start, packets and settings views. Please make this code say what it means. The packets it produces and the way the app behaves must stay exactly the same.

Right now the example builder adds every frame as a `RawPacket` with the literal `1` as its link type. The decoder has to read that value as Ethernet, but nothing at the call site says so. A reader has to know the pcap link-type numbering to see why it is `1`. The decoder probably already has a named constant for this, `QuickDecoder.LinkEthernet`. If the builder uses that name, the connection is explicit, and the two cannot drift apart if the decoder's table is ever touched. That needs a `using NetLens.Decoding;` in this file. Before I switch, I still need to check that `LinkEthernet` really is `1`. If it is not, this stops being a cleanup and changes what decodes.

The bigger readability problem is in `TcpConversation`. Its primary constructor takes `c` and `s` as the client and server `IPAddress`, and `cPort`/`sPort`, `cSeq`/`sSeq`. The mutable fields copied from the sequence parameters are called `_c` and `_s`. So a single `builder.Tcp` call holds `c, s` and then `_c, _s` a few arguments later. One is an address and the other is a running sequence counter, and the only difference is an underscore. That is an easy place to swap the client and server values without noticing, and the handshake and FIN logic is exactly where ordering matters. I am renaming the fields to `_clientSeq` and `_serverSeq`. I am leaving the constructor parameters alone, because changing them would touch every caller for little gain. I am also not going for a bigger refactor such as a small endpoint record. The goal is clarity without changing behaviour, and a structural rewrite would make that harder to confirm.

The comments need the same attention, because they name the fields. One explains that the SYN+ACK acknowledges `_c + 1` before either counter moves. Another explains that the final ACK acknowledges the counter after its FIN increment. Both have to use the new names, or they will refer to something that no longer exists. The order of operations stays the same. In `Handshake`, the SYN+ACK is sent with `_clientSeq + 1`, and only then do both counters advance. In `ClientSends` and `ServerSends`, the counter grows by the payload length with `uint` wraparound. In `Close`, each FIN bumps its own side by one before the peer's reply.

The same kind of naming fix belongs in the views. In `PacketsView.UpdateToolbar`, a local called `idle` holds `_capture.IsCapturing`. That is the opposite of what it says, even though the ternaries happen to be correct. It becomes `capturing`. In `StartView.ShowInterfaces`, the local `all` sits right next to the field `_all` inside a lambda over `_all`, so it becomes `showAll`. In `SettingsView`, the temporary `win` exists only to be passed to `MessageBox.Show`, so I pass `Window.GetWindow(this)` directly.

There are no real edge cases, since nothing is meant to change. The one thing I have to be careful about is completeness. A missed `_c` will not compile, which is good. A stale name in a comment will compile silently, so I will search for the old names in the comments as well.

A test should pin down that the example capture is byte-for-byte the same as before. It should check the same number of packets, the same timestamps, the same frame bytes, and a link type equal to `QuickDecoder.LinkEthernet`. For the TCP conversations it should check the sequence and acknowledgement numbers across the handshake, the data exchange and the close, so a swapped client/server counter would show up at once. The view renames do not need new tests. A quick manual check that the start/stop button label still matches the capture state is enough.